The StoreKit and MapKit wrapper classes name the string returned by native calls inconsistently, using obj, r or value. Code that just receives a native handle and passes it to _ObjectCache._Create or _Init reads as if it held an object. The names should make the role of each local plain and match across wrappers, so the bindings are easier to read and review.

In SKStoreProductViewController the constructor stores the result of _IosBaseClass.UP_NSObject_alloc_init in a string called obj. It calls _Init only when that string is non-null and non-empty, and otherwise sets _uuid to null. The Delegate getter also puts the native delegate id in a local named obj before passing it to _ObjectCache._Create. That string is an identifier, not an object, and the other wrappers use obj, r or value for the same thing. I am renaming the constructor local to uuid, because it becomes the wrapper's _uuid through _Init. The getter local becomes handle, because it only goes on to the cache. In wrappers where an int getter is cast to an enum, that local becomes state.

This is a naming change only. The null-or-empty check, the fallback to a null _uuid and the _Create calls keep their logic. The delegate setter that sends an empty handle for null stays as it is. The other StoreKit and MapKit wrappers get the same renames so the convention holds across them. No new test is needed. The existing tests should still pass unchanged, and it is worth checking that construction with an empty native return still leaves _uuid null.